In the layout properties dialog of the customization editor, changing a value such as ticking Read Only either goes unnoticed or shuts the dialog at once. An edit should keep the dialog open and mark the form as changed, so the user can finish editing and then save or cancel.

Right now ValueChanged calls SetFormChangedFlag, clears gbIsSaveComplete, and then sets DialogResult to Cancel. Setting DialogResult on a form that is shown modally closes it, so the first edit dismisses the dialog. The aim of that line was to make sure OK is only reported after a later successful save. Clearing gbIsSaveComplete probably already does that, but I still need to check how the result is worked out on save and on close. So I'll drop the DialogResult assignment and leave the result to the save and cancel paths. I'll also reword the summary comment to say why DialogResult is not touched.

Separately, the constructor doesn't set up handlerValueChanged. That field is probably what gets attached to the editor controls' change events, so edits may never reach ValueChanged at all. I'll create it from ValueChanged right after InitializeComponent. It has to exist before any code subscribes with it, so I still need to look at where it is used.

A test should open the properties dialog for a company layout control and tick chkReadOnly in propertiesEditorControl1. It should then check that the dialog is still visible and that IsFormChanged is true, and finish by cancelling.